The console harness that drives the game has no way to click a tile on the board by its index, so a scripted session can reach play but cannot make a move. It also gives no sign when the game changes state. Add a console command that clicks a numbered board tile, and have the harness print each game state transition so a script can see where play stands.

The harness's Main registers scenes, boots EngineLoop and then reads console lines, stepping the engine after each command. Existing commands already type into fields and press keys, but nothing turns a tile number into a click on the board. I take the tile's local position from LevelData.GetTilePosition and move it into world space through Arena.Instance.transform.TransformPoint. Camera.main.WorldToScreenPoint then gives a screen point for Input.SetMousePosition, and Press(KeyCode.Mouse0) clicks there. That way the game's own input path handles the click instead of the harness poking GameController. If there is no arena or no main camera, for example before mainLevel loads, the command prints "no board" and keeps the loop running instead of throwing. The argument is parsed with the invariant culture, like the other numeric input.

For visibility I register a MessageGameState listener on Messenger before boot. It logs "[state]" with the state name, so scripts can wait on transitions. A test should load mainLevel, issue "tile" with a valid index and check that the board reacts. Before any board exists, "tile" should print "no board". Each state change should produce exactly one log line.